The routine that reports the currently signed-in user's GUID names its output "UserLogin" everywhere: the out parameter of `execute` and `executeSubmit`, and the internal variables behind them. The value it hands back is the user's GUID, not the login name. A comment is the only thing that says so. Anyone reading a call site or the signature will reasonably assume they are getting a login name and may pass it where a login is expected. The output and its backing state should be named for what they actually carry, so the GUID meaning is clear without a comment. Behaviour must stay exactly the same.

Today `executePrivate` clears `AV8UserLogin`, then reads the "GAMSession" entry from the web session. If that entry is not blank after trimming, it parses it into `AV13Session` and assigns `gxTpr_User.gxTpr_Guid` to `AV8UserLogin`. `execute` copies that into its out parameter `aP0_UserLogin`. `executeUdp` copies it into the private field of the same name and returns it. `executeSubmit` exposes the same out name. So every name in the chain says "login" while the value is a GUID. The lone comment before the assignment exists only to warn about that mismatch, which is a sign the naming is the actual problem.

I'm renaming the identifiers rather than only strengthening the comment. Callers see the parameter name in the signature and in tooling, and they never see a comment buried inside `executePrivate`. Changing which value is returned is not the goal either. Whatever consumes this probably relies on the GUID, and the class itself is named for the GUID. The fix is to rename `AV8UserLogin` to `AV8UserGUID` and `aP0_UserLogin` to `aP0_UserGUID` consistently across `execute`, `executeUdp`, `executeSubmit`, `executePrivate` and the field declarations. Once the names say GUID, the explanatory comment is redundant and can go. The comments about the session read and about the pool thread in `executeSubmit` still describe the code accurately and stay.

The public surface changes only in the out parameter's name on `execute` and `executeSubmit`. Types, arity and return value are untouched, so positional callers compile unchanged. Any caller that passes the argument by name would break. I still need to search the project for named-argument uses, and for anything that reflects on or serializes parameter names. The rename must be complete inside the class: `executeSubmit` initializes `AV8UserGUID` on the new instance through the field name, so a missed occurrence would fail to build rather than silently misbehave.

A test should pin behaviour, not names. With no "GAMSession" entry, or a blank one, `execute` yields an empty string. With a valid session JSON, `execute` and `executeUdp` return exactly the `Guid` of the session's user, identical to what they returned before the rename.